The device-listing helpers can hang. When the device class they are asked about does not exist on the machine, for example no HID class when calling getUSBphidgets, they never return. They should end promptly with an empty list. This matters because callers block on these helpers at startup.

There are related problems in the same code. A registry key opened during class lookup is never closed, and a device info list leaks on one failure path. The handle and structure-size handling also assumes a 32-bit process. It should work the same way when the process runs as 64-bit.

Each listing helper walks device indices in a loop. It calls EnumerateDevices with an increasing i and inspects the result. The comment says -1 is the only exit, and the -1 branch is the only one that breaks. The -2 branch has an empty body. EnumerateDevices appears to return -2 when the class itself cannot be found, and a missing class stays missing at every index. So the loop keeps incrementing i and never ends. That is the hang: getUSBphidgets spins forever when only, say, a Ports class is present.

The fix is to treat -2 as terminal, just as -1 is, in all three loops that share this pattern. That includes the "Monitors" loop and the two below it. I also want to rewrite the comment so it names both exit codes. Another option is to have EnumerateDevices return -1 for a missing class. I prefer not to, because -2 is a distinct result that callers may want to tell apart. Breaking at the call sites keeps that meaning and fixes every loop uniformly. Any other nonzero result still moves on to the next index, as before.

While in the class-description lookup, I see two resource leaks. The key returned by SetupDiOpenClassRegKeyExA is never released, so every call leaks a registry handle. I need a RegCloseKey import from advapi32 and a call to it after RegQueryValueA. The second leak is on the path where opening the key fails. That path returns 0 without destroying hDevClasses, while the success path does destroy it, so the failure branch needs SetupDiDestroyDeviceInfoList too. On query failure the code currently replaces ClassDescription with a new StringBuilder. I would rather clear the existing buffer with Length = 0, so the object that was passed into the query is the one left empty, rather than a fresh one.

The handle checks call ToInt32() on an IntPtr and compare the result against an int cast of INVALID_HANDLE. In a 64-bit process, ToInt32 on a pointer-sized value can overflow and throw. It is cleaner to compare the IntPtr values directly, which presumably works since INVALID_HANDLE is compared against IntPtr handles. I still need to confirm its declared type compiles in that comparison. The cbSize for SP_DEVINFO_DATA is hard-coded to 28, which is right for 32-bit. In a 64-bit process the structure is 32 bytes, so I will pick the size from IntPtr.Size. The comment needs updating to match. Other hard-coded struct sizes elsewhere in the file probably deserve the same look.

For the test, the existing fixture already fakes the device list through a file. I can write a list that contains only a Ports entry and then call getUSBphidgets on a background task. The test should assert that the call finishes within a bounded wait and that the result is empty. Running it under a timeout matters, because without the fix the failure would otherwise be a hung test run. The existing assertions for the Keyboard/Boom port and "HID Monitor" should keep passing unchanged.